When a double (or another value handled through the binary-formatter serializer) is loaded, the formatter builds whatever type the stored payload names. A payload holding some unrelated type should fail to load, without any instance of that type being created, in both binary and XML form.

Today the formatter serializer's Deserialize makes a fresh BinaryFormatter and deserializes the buffer it reads after an Int32 length. The XML path does the same with a base64 string. Neither sets a Binder, so the formatter resolves and constructs any type named in the stream. The cast to T happens only after the object already exists, so a wrong type is caught too late. I plan to give both formatters an AssemblyTypesBinder from Seltalia.Util.Reflection, constructed with false. I still need to check what that argument controls and which types the binder lets through. Using the binder means both readers follow one type-resolution rule, so I don't write a separate type check inside the serializer.

The test needs a Stranger type with a static Built counter that rises whenever an instance is made. It serializes one with a plain BinaryFormatter and feeds it to Factory<double> twice. The binary reader gets it length-prefixed, and DeserializeXml gets it as a base64 "V" attribute. Each call must throw, and Built must not change. Checking only the exception would miss the case where the object is built before the cast fails.